Produktwahl_Daten exposes the same direct-selection slot under two names, the default property Item and Produkt_Data, which return the identical array element. Callers use both, which is confusing. Collapse this to a single accessor that keeps default-indexer access working.

Right now Produktwahl_Daten has two read-only indexed properties over vDirektwahl_Daten. One is the default property Item. The other is Produkt_Data, which the doc comment says exists under the name Grafik_Automat reads it by. Both return vDirektwahl_Daten(index), so the duplication adds nothing. I'm keeping Produkt_Data because it is the name another reader depends on, and making it the Default property. That way, code written against the default indexer, as in vProduktwahl_Daten(index), still compiles. Deleting Produkt_Data instead would probably force edits in Grafik_Automat.

Explicit calls to .Item(index) will stop compiling. Produktwahl_Grafik uses them in LoadDirektwahlen, in the sugar-slider and milk-slider checks, and later in the slider code, so those move to Produkt_Data. Comments that mention Item(index) need the same change. Other callers still need a search. Nothing changes at runtime: an empty slot still returns Nothing. A compile of all callers and a quick check that default indexing still hits the same slot would confirm it.